The inspection form tests do not fit the rest of the test suite. They live in a namespace of their own, do not share the program's common test setup and collection, and open the form straight from an .ASB path instead of choosing the project in the main window's list as a user does. The project must also be listed in the project database for that. Deleting a room asks for confirmation that nothing answers, and errors raised on the UI thread while the form is open can pass unnoticed. The source description field is not checked for refused characters. The tests should exercise the real path, report every failure, and run beside the other program tests without interfering.

Today InspectieTests sits in an `Inspectie` namespace and drives the form through `Run(lsAsb, ...)`. The helpers `MaakProject`, `Kies`, `Beantwoord` and the `msMeldingen` message store come from somewhere else in the test project. The class does not inherit the shared program fixture and has no collection attribute. Its tests can therefore run in parallel with other tests that touch the same global state: `FLDS`, `NFLDS`, `KEYFLD`, the configuration and database folders. That is risky for a program built this heavily on globals. `Run` probably instantiates the form itself, so the path through Hoofdmenu's project grid and `btnOpenen` is never exercised.

I am moving the class into `TelneVioTests`, marking it `<Collection("TelneVio")>` so it runs serially with the other program tests, and inheriting `ProgramBase`. That base probably supplies `Hoofdmenu()`, `WhenShown(Of T)`, the `Antwoorden` queue for message boxes and `Meldingen`, so the private `msMeldingen` goes. I am bringing the helpers into the class rather than leaving them in a separate file. They are specific to this form: `MaakProject` builds one room "Kelder" with one source "Vloerzeil", writes it with `SchrijfASB`, unlocks it and adds it to the project database. Registration is required because the new `Bewerk` picks the row by `ProjectCode` from `grdvProjects` and clicks `btnOpenen`. I still need to confirm that `CreateProjectDatabase` returning 0 is acceptable when the database already exists from an earlier test in the same collection.

`Bewerk` registers a `WhenShown(Of Inspectie)` callback that runs the steps, catches any exception and always closes the form. If a failed step leaves the form refusing to close, for example with unsaved changes, it disposes the form so the modal loop ends and the test does not hang. After `PerformClick` returns, it rethrows the step failure first. It then reports any exception collected through a handler on `Application.ThreadException`, which I add in the constructor and remove in `Dispose`. Finally it asserts that the form actually opened. Without that last check, a project that never reached the form would pass silently.

The constructor also sets `lsBackcolorVerplichtInventarisatie` to "-10281", the configuration window's default. The library's own default comes from a hidden string that the placeholder loader returns as a number. That number makes a transparent colour, and a text box refuses a transparent back colour, so the form would fail while colouring required fields.

For the room test, `mnRuimteVerwijderen` shows a confirmation. I enqueue `DialogResult.Yes` before clicking so the deletion really happens and the count checks mean something. `Beantwoord` stays timer based: it finds the first new visible form that is not a `MessageBoxForm`, fills its first enabled text or combo box, and presses the accept button, or sets OK if there is none. For the pipe test I take the `OnKeyPress` MethodInfo once, add `txtBronOmschrijving` to the fields, and loop over "|#a", expecting only the letter to pass through. The sample test reads the source index inline from field 38.

The tests should pin down several things. Navigation shows the right tab pages with the right data. Saving with `btnOpslaan` disables it and the changes reach the .ASB records. A room can be added and, after confirmation, deleted from both the tree and `FLDS`. A source with a sample is written as a type 14 record. The report path shows TEKST 3320 while the form stays enabled. Any exception on the form thread fails the test instead of disappearing.